In the tax ledger, the parent tax account and its child accounts are listed, but their rows cannot be acted on, so there is no way to open a tax account's ledger from them. Navigation from this page also still goes through the old AppCore helper, unlike the other ledger pages. Tax rows should open their ledgers, and closing a ledger should return to the tax ledger.

The tax ledger builds an ExpandableRow for the tax parent, with its Tag holding the parent and child GLAccountIds. The child rows are leaf rows, each with a single-id Tag. Neither kind of row sets IsActionable, so the row-level open action probably never fires for tax accounts, even though the handler further down already builds a ledger with an OnClose. That handler moves between pages with AppCore.BillGridBuilders.GoTo. Other ledger screens now use Migrations.BillGridBuilders.NavigateMainView, which hands the page to RedirectToAnotherPage.

I will set IsActionable = true on both the leaf rows and the root. The root's Tag aggregates the parent and child ids, so opening it shows combined transactions, and a leaf shows one account. I will also switch both the OnClose callback and the forward navigation to NavigateMainView, so closing the ledger goes back to a fresh TaxLedger through the same path the other pages use. A test should check that clicking the root and a leaf each opens a ledger with the right name, balance and id set, and that closing it lands on TaxLedger. It is probably worth checking whether anything else still calls AppCore's GoTo.